Under Mono the MP3 manager misbehaves in two ways. If I open the rejects view, click Select All, close the manager and open it again, painting the empty grid fails and an error comes up. Resetting or switching views also does not leave Era and Genre blank the way Windows does, so an import can store a value nobody picked. Both need to behave as they do on Windows.

When the grid is set up, it is cleared by setting DataSource to Nothing and then clearing the rows and columns. In the rejects view the ID column is hidden. Once a cell is current, for example after Select All, Mono's grid keeps the index of its first displayed column as 1 when the columns are dropped. On the next open it then fails painting the empty grid. I could try to guard the paint or recreate the control, but the simplest fix is to reset that index before clearing. If there are rows, I make column 0 visible and set CurrentCell to the cell at 0,0, so the first shown column is 0 again. The RowCount > 0 check avoids indexing into an empty grid. A test should show the rejects view with Select All, open the manager twice, and assert that both opens happen and no "Rendaro MediaManager Error: " dialog appears.

The genre and era lists are bound to tables. Setting SelectedIndex to -1 under Mono moves the table's position to its first row ("<deleted>"), and the skip handlers then move it further. ClearBoundLists runs the clearing once with blnFormOpening held and once without, which leaves the lists empty. I wrap both places in this file that blank Genre and Era in that helper. Year and the use-artist list are not wrapped and keep their plain -1. The reset button handler in another file needs the same treatment. A test should set Era and Genre, reset or switch views, and check that the import stores neither.